The hydro data file definitions and writers are full of casts that do nothing, such as an upcast of a new definition to its own interface, a widening cast to long, or an interface cast before reading a member. They clutter the code and hide intent. Remove them without changing behaviour.

In HydroLayerRotorDataFileDefinition, the static FileDefinition field is built by creating a new HydroLayerRotorDataFileDefinition and explicitly casting it to IHdDataFileDefinition. The class derives from HdDataFileDefinition, and the field is already typed as IHdDataFileDefinition. So the cast is an implicit reference conversion written out by hand. Dropping it changes no types and no runtime behaviour. It only removes noise that suggests a conversion might be needed.

The same pattern appears elsewhere. The rotor writer's FileDefinition property re-casts the static field, which is already of that interface type. Its file-position update casts to long an amount that presumably converts to long implicitly. The waveform writer casts to IHdFileDefinition before reading FileContentIdentifier, and the uncast access must still resolve to the same member. I remove these together so the pattern is gone throughout. No test should change, but the existing repository read/write tests should still pass.